The Close Behind remains and the Euclid Space region shuffle depend on game hooks that are installed inside the player-start setup rather than with the other effect patches. If that setup fails, these effects silently never take hold, and their code is split from where they are registered. They should be set up on their own, with clear logging of whether they succeeded.

Right now the M_Level.OnSpawn postfix (SpawnRemains) and the WorldLoader.GenerateWorld prefix (ShuffleRegionOrder) are patched in the same try block that patches ENT_Player.Start. Anything that throws while resolving or patching the player hook skips them, and the shared catch reports one failure for everything. Each hook is also patched on its own if found, so one can be active while the other is missing. The comments in the effects class even send readers to the plugin file for the patch sites. I want the effects class to own its hooks, like UnstablePatch, FragileScriptedDeathPatch and BadSupplyPatch, each called with the shared _harmony.

So I'll give Effects a static Apply(Harmony) with its own try/catch, call it after BadSupplyPatch.Apply, and drop the old block. Apply resolves both methods and, if either is null, warns through WKLog and patches neither, rather than installing half. It logs success through WKLog.Info. With System.Reflection imported there, ShuffleRegionOrder can use the short FieldInfo and BindingFlags names, and the comments should say the hooks are patched in Apply. A test should check that both hooks are installed after startup, that a missing target gives one warning and no partial patch, and that a failed player hook no longer stops these two.